The main cost center BSNR is stuck on whatever value is found first. After a user switches the selected cost center, the application keeps reporting the first BSNR, so the wrong practice number can end up in billing-related data. Separately, building the list of AbrechnungsInfo for a Schein fails when no cost center is selected, instead of simply yielding an empty list.

Right now GetCurrentMainCostCenterBSNR caches its result in the static _currentMainBSNR. It only looks the value up again while that field is null or empty. Once a BSNR is found it never changes, so later cost center switches are ignored. The fix I want is the smallest one: clear _currentMainBSNR at the start of each call, so the existing lookup under String.IsNullOrEmpty always runs. I'm keeping the field because other code in the class may still read it; that needs a check. I also need to update the field's doc comment and the method comment, because they currently describe the sticky cache. The cost is one GetSelectedCostCenter call per invocation, which looks cheap. When no cost center is selected, or it isn't found by ID, the result stays null, as the method's documentation already says.

The AbrechnungsInfo method calls GetSelectedCostCenter and then loops over costCenter.AbrechnungsInfos without checking for null. That would probably throw a NullReferenceException when nothing is selected. I'll return the empty result list early in that case, since callers already handle an empty list. Tests should cover three things: switching cost centers between calls returns the new BSNR, having no selection returns null, and the info lookup returns an empty list without throwing.